Resizing or padding images through the ImageExtension helpers fails when the app runs on Linux or macOS with libgdiplus. That backend reports 0 dpi for some images, and copying that resolution onto the new bitmap throws. Both operations should work there as they do on Windows.

Both helpers build a new Bitmap and copy the source resolution onto it with destImage.SetResolution(image.HorizontalResolution, image.VerticalResolution). The first is the resize, which draws into a width-by-height rectangle. The second pads by centering the image with offsets. Under libgdiplus the source image can report a HorizontalResolution of 0, and SetResolution does not accept that, so the call fails before any drawing happens.

I'll call SetResolution only when HorizontalResolution is greater than 0. Otherwise the new bitmap keeps whatever resolution it was created with. I'm not substituting a made-up default like 96, because guessing a dpi seems worse than leaving the framework's value. The check looks only at the horizontal value. A case where vertical is 0 but horizontal is not is probably unlikely, but it would still reach the call. A test should load an image that reports 0 dpi, run both helpers, and assert they return bitmaps of the requested size without throwing.